The single-row debit/credit flavour of the services journal-voucher conversion lacks test coverage for how its header row is chosen. When the user fills in the header cell address on the single-row form, an input box titled "SPECIFY RANGE" pops up asking for the range. Whatever the user types there, such as $A$1:$D$1, should appear back in the form's address field as a plain address (A1:D1). A test should drive this end to end from the ribbon, so a regression in picking or reading the header row gets caught.

The UI tests drive forms through the OnForm helper. It starts a timer that, every 200 ms, looks in Application.OpenForms for the first visible form of type T and runs the user's steps on it. That works when the type is specific, like Frm_ServicesConvertData. The range prompt, though, is probably a generic Form built at runtime, so asking for Of Form would match whatever visible form comes first. That could be the single-row conversion form itself or Excel-hosting windows, not the input box. I need a way to pick the box out.

The simplest fix is an optional title parameter on OnForm. When it is given, the predicate also requires x.Text to equal it. Existing callers pass nothing, and title Is Nothing keeps their matching exactly as it is now. I prefer this to a separate helper keyed only on caption, because it keeps the single timer-polling mechanism and stays typed. The prompt's caption, "SPECIFY RANGE", is what tells it apart. Matching on the caption exactly is a little fragile if the wording changes, but that is the point of the test.

For the new test I set up a user sheet with Date, Party, Debit and Credit headers and one data row. Then I register handlers in order: the conversion-type chooser picks Rb_ServiceJV_SingleRow, and the single-row form's handler registers the input-box handler before focusing txt_CellAddress. Focusing is probably what opens the box. That box handler sets the lone TextBox to "$A$1:$D$1" and clicks its AcceptButton. The test then reads txt_CellAddress.Text and closes the form. host.Answering supplies two Yes answers to any message boxes along the way, though I still need to check which prompts they cover. The assertion pins down that the absolute range comes back as "A1:D1", with the dollar signs removed.